A pooled cannon that is passed and then placed again behaves wrongly. Each time it re-enters ACTIVE, its animation event handlers get hooked up one more time. After reuse, a single trigger can fire the handlers more than once and drop extra bombs. A reused cannon should act exactly like a fresh one and drop one bomb per firing.

When the cannon enters ACTIVE, the code creates boomList only if it is still null. After that check it registers Cannon_CollderEvent on both cannon_ani[0] and cannon_ani[1], and Cannon_UserEvent on cannon_ani[1]. That registration runs on every entry to ACTIVE, and the comment beside it admits a reactivated pooled cannon registers again. If RegisterColliderTriggerDelegate and RegisterUserTriggerDelegate add to a multicast delegate, which is probably the case, each reuse stacks another handler. One "holl" collider trigger or one user trigger then runs the handler several times. That can double the state change and the bomb drop.

The null check on boomList already marks the first activation. Moving the three registrations inside it makes them run once per instance. The other option is to unregister on return to the pool, but that means finding the pool path and mirroring every call. I still need to check that nothing else sets boomList back to null, because that would cause registration again.

A test should place a cannon, clear it back to the pool, and place it again. It should then assert the cannon is ACTIVE, fire the "holl" trigger, and check that it reaches OPEN, then FIRE, and drops exactly one bomb.